The star-spin UI script is hard to read and maintain. It depends on the Boo.Lang.Runtime helpers for basic string building and type coercion. It has misspelled member names (a "Dealy" field and a "CkeckRoll_OK" method), meaningless locals such as num, num2 and gameObject, a redundant comparison against a true flag, and an empty Main method. I want this class to read like plain idiomatic C# with correct spelling and descriptive names, and with no dependency on that runtime library. Game behaviour, messages and timings must stay exactly as they are today.

Right now the class builds every log line and tip message through RuntimeServices.op_Addition, and in some places nests two calls to join three pieces. It pulls the first coin-box win with RuntimeServices.Coerce. To remove that entry it casts S8_Data.CoinBoxWin to CollectionBase. It is unclear why these helpers were used, because ordinary C# string concatenation with an int or long gives the same text. So I can replace each call with the + operator, drop the Boo.Lang.Runtime and System.Collections usings, and every message, including "恭喜" + Ads_NeedCnt + "轉任務成功!…" and the English variants, stays character for character the same.

The coin-box path needs care. The current code only coerces when the element is not already a CoinBoxWin. A direct cast behaves the same for the normal case, but if anything else is ever queued it will throw rather than convert. That is probably fine, but the code that fills S8_Data.CoinBoxWin still needs a look to confirm it only adds CoinBoxWin objects. I also want to call RemoveAt directly on S8_Data.CoinBoxWin, so I have to check that its type exposes RemoveAt without the CollectionBase cast. It already exposes length, which is how the check above reads it.

The renames are mostly local. FireBall_Delay is a private int with no serialization attribute, so renaming it should not lose anything in the inspector. I update all of its uses: the countdown, the 170 + Random.Range(0, 30) reset and the value of 1 set in FUN_BTN_SPIN. CheckRoll_OK is public virtual, so I need to look for other callers, subclasses that override it, and string-based invocations that still use the old spelling. The empty public Main method is also public virtual. It does nothing, but I should make sure no scene or script calls it by name before deleting it. Locals become ball, star, ghost, coinBox, coinAdd, coin, chance and count. In AddCoinBox I can declare coinBox without the null initializer, because every branch assigns it.

A few simplifications must keep the same values. HasKey("Ads_cnt") == flag with flag always true is just HasKey("Ads_cnt"). The !(x == "…") checks become !=, which is the same for strings. When the top menu reaches y >= 206f it is set back to -210. Writing -210f directly gives the same float as the old int assignment. The else branch can add 0.5f to y in place, which matches reading y, adding 0.5f and writing it back. Both branches can reuse one localPosition name because they are separate scopes.

I am not changing any control flow, the PlayFlow_A states, the probability thresholds in AddCoinBox (5, 10, 15), the Resources paths, or the credit formatting. Mixing ToString() and ToString("0,0") across branches looks inconsistent, but that is a separate issue and stays as it is.

A test should pin down the visible behaviour. The tip and log strings should match the existing text for both language modes. CheckRoll_OK should return the number of rolls with Roll_Ok set, and the "PA_Roll" branch should still only advance at 9. After a ball fires, the delay should sit between 170 and 199. A coin-box win should add rate times bet to MyCredit and shrink the queue by one. The top menu should wrap to -210 once it reaches 206 or higher.